The remoting lease tests for user sessions, and the other security tests that use the same test host, keep repeating the same setup. Every test logs on as the administrator by spelling out the admin id and password. Most lease tests then build a sponsor, sometimes with a failure pattern, and register a remote object with the session under that sponsor's lifetime. This noise hides what each test is checking and makes the admin logon tedious to change. I want the admin logon, with an optional language, and the sponsor registration each written once. No test should change what it asserts.

Right now every lease test starts with `host.Logon(CommonSets.AdminId, Host.AdminPassword())`. Most of them then create a `Sponsor`, set `Failures` when the test needs renewal failures, and call `session.RegisterRemoteObject(service, sponsor, sponsor.LifeTime)`. The test that forces three renewal exceptions uses "FF.FFF" as its pattern. The other tests use a plain sponsor. The same admin logon also shows up across the other security tests that share `Host`. Some of those pass a language such as "1031" or "none" as a third argument.

The admin logon belongs on `Host` itself. `Host` already owns `AdminPassword()` and the `Logon(userId, password, language)` overload, so a `LogonAdmin(string language = "1033")` method there can forward to that overload, and every test file benefits. I default the language to "1033" so the language tests can still pass "1031" and "none". I still need to check what default the existing three-argument `Logon` uses for language. If it is not "1033", the plain admin logons would switch language without anyone noticing. Once this file stops mentioning `CommonSets`, its `Torretra.MWS.Common` using is no longer needed. The interfaces and services namespaces stay.

The sponsor registration is specific to this lease test class, so it stays here as a private static `Register(session, service, failures = "")`. It builds the sponsor, registers the object, and returns the sponsor so the tests can still read `Released` and `Renewals`. I considered putting this on `Host` too. But it depends on the test-local `Sponsor` and `Service` types, and the other test files have no use for it. Defaulting `failures` to an empty string assumes an empty pattern behaves the same as a sponsor that never had `Failures` set. That assumption needs a quick look at `Sponsor` before I rely on it.

Not every registration fits the helper. The SupportIDService test goes through `RegisterRemoteService` with `sponsor.Identity`, which is a different call, so it keeps building its own sponsor and only gets the shorter logon. The test with first and second services registers `first` twice and `second` once under one sponsor, then unregisters. I use the helper only for the first registration and leave the repeated `RegisterRemoteObject` calls as they are, because re-registering the same sponsor is exactly what that test checks.

In a few tests I create `Service.Marshaled()` before logging on rather than after. Nothing about the session should depend on that order, since the service is plain marshaled and is only registered afterwards. Even so, I want to confirm that no test begins timing lease expiry before registration. The short periods that `NewHost` sets, one-second lease and auto-renew, make timing sensitive enough that I'd rather not move anything between registration and the sleeps or waits.

Because this is a pure refactor, the assertions are the thing to pin down, and I leave them alone. The renewal count of 6 after the "FF.FFF" pattern must still hold. So must the released state after disconnect, after session dispose, and after unregistering, and the not-disconnected check after the three-second sleep. The other file's tests must keep their results too: the null logon while new connections are restricted, membership in group 6, and the "de-DE" language for the German session. If all of these pass without any expected value changing, the helpers behave the same as the inline code they replace.